The settings class in PersonRegist exposes its internal state publicly. Any code can take the live category-colour dictionary, the alarm-mail list, or the mail server settings and change or depend on them directly, without going through the class's own setter methods. The wanted outcome is a narrower public surface, so this state is reachable only through the class's intended operations.

Right now the class has two public read-only properties, CategoryColors and AlarmMails, that return the backing collections _categoryColors and _alarmMails themselves. They only hide the collections behind the IDictionary and IList interfaces, so callers can still add, remove or overwrite entries. MailServer has a public getter with a private setter, which lets outside code read the settings object that setMailSetting builds. Mutation is already meant to go through SetCategoryColor, the alarm-mail add method and setMailSetting, so these accessors leak internal state past those methods. I could wrap the collections in read-only views, but that keeps a public surface nobody should need, so I'll drop the two collection properties and make MailServer fully private. The doc comment on CategoryColors moves onto the _categoryColors field so the [R, G, B] layout stays documented.

Code elsewhere that reads these members will stop compiling. Each caller probably needs to move into this class, or be given a narrower query method. I still need to check the rest of the project for those callers. Any test should go through the public methods only and confirm that colour and mail behaviour is unchanged.